A control placed in a Grid (Grid, then Row, then Cell, then a control) does not get the DataContext of the panel that holds the grid, and does not follow it when that DataContext changes later. Grids should pass the context down like other containers, so bindings inside table layouts work.

Grid implements only the generic IContainer<IContainer, IControl>. It is not the non-generic IContainer, which joins that generic interface with IDataContext and describes a container whose DataContext its children take. Grid therefore probably drops out of the DataContext flow, while Cell, Row and the data grid's rows now implement IContainer. I add IContainer to Grid's interface list rather than writing grid-specific propagation, so every container takes part in the flow the same way. Whether DrawableControl already supplies what IDataContext needs still needs a look.

FindControl reads Context.Current. Inside this namespace and class the bare name Context is probably ambiguous or resolves to something other than the ambient UIT.Context, so I fully qualify it. The tree test should pin the behaviour: after building StackPanel, Grid, Row, Cell and TextBlock and then setting the panel's DataContext to "later", the TextBlock reads "later". A control that sets its own DataContext should keep it when the parent's changes.